In the example scene setup for the camera controller, the wall widgets (move, start and end) and the rotation widget are created as bare empty children, so they have no visible geometry or behaviour. The controller also gets no prefabs for cut geometry or dimension labels. The example scene should wire these up with real visuals so it works like a properly configured scene.

The setup code builds the controller's widget hierarchy in code. The scale widget gets a ScaleWidget component. The moving-arrow widgets such as ForwardWidget are built with the Arrow helper. But moveWallWidget, startWallWidget and endWallWidget are plain Child objects under widgets.transform. rotationWidget is also a plain Child. So when the controller shows these widgets, nothing usable appears. prefabHighlight, prefabMenuItem and prefabDropdownButton come from Prefab, but there is nothing yet for cut geometry or dimension labels. Other changes to the controller, like the new preview-mode call and the extra ShowStorey arguments, probably rely on more assets being assigned.

The wall widgets are directional handles, so I'll build them with Arrow, the same as the moving arrows, rather than adding new helpers. The rotation widget is not an arrow and needs real geometry. I'll instantiate it from a "RotationWidget" prefab with Object.Instantiate, parented under widgets.transform. I'll also set prefabCutGeom and prefabDimensionLabel from the "CutGeom" and "DimensionLabel" prefabs. Those prefabs, and a RotationWidget prefab, must exist where Prefab loads from; I still need to check that. A test should confirm that each of these fields is non-null after setup and that each widget ends up parented under the widget root.